When a tree's segment deductions are entered in percent, the cubic feet drop by that percentage, but the net tons per acre stay at the gross figure. The tonnage reports therefore overstate what a stand yields whenever percent deductions are used, which is inconsistent with the cubic volume beside them. Net tons should fall by the same percentage as the cubic feet, so that a 5% deduction gives 95% of the gross tons. A test should pin this down.

In the compute code, the percent-deduction step already reduces the segment group's BoardFeet by bfp percent, rounded to tens, and its CubicFeet by cfp percent. It stops there. Each log's _SG.Volumes.NettTonsPa, which computeTonsPa probably sums into the tree's TonsPa, never sees the percentage. So a tree coded with percent deductions shows net cubic below gross while net tons equal gross tons. Diameter deductions don't run into this, probably because tons come out of the already-reduced log volumes.

The fix that fits is to lower every log's NettTonsPa by cfp percent at the same point where cubic feet are reduced. I could instead recompute tons from the adjusted CubicFeet, but that would repeat the weight conversion and could diverge from how the logs produce tons elsewhere. A straight scaling by the cubic percentage keeps the tons proportional to the cubic deduction. When cfp is zero the subtraction takes nothing away, so that case needs no guard. Board feet have no part in tons, so bfp stays out of it.

For the test, the fixture's tree description needs a way to set the percent code. I'm adding a pd string to T, commented alongside the other fields, and passing it as BdFtPD on each DataTreeSegment. Trees that leave it null keep the default behaviour. The test builds a single sawlog of 16 feet with deduction 5 and pd set to "1". It then checks two things: CuFtPa is below GrossCuFtPa, which confirms the percent path ran, and TonsPa equals 0.95 times GrossTonsPa to two places.